The RoyalPay gateway endpoint is hard-coded into the payment service, so every environment (QA, test, production) talks to the same live RoyalPay server. The base address should come from shared configuration so that each deployment can point at its own RoyalPay server.

Right now GetServerUrl returns one literal RoyalPay partners URL. There is an environment check for UAT, but both branches return the identical string, as the comment "Both environments return the same endpoint" admits. The only way to redirect a deployment is to rebuild. I'll read the base address from QuokkaStaticConfig.Settings.RoyalPayServiceUrl and append the fixed "/api/v1.0/gateway/partners" path. That keeps the API version and path in code and moves only the host into settings. The setting itself has to exist in the shared config and be filled in for each environment; that still needs checking.

I'll keep the environment branch but compare against QA instead of UAT, and both branches will still build the same URL. So behaviour is decided by configuration, not by the branch. One edge case: a trailing slash in the configured value produces a double slash, and an empty value produces a relative path. A test should pin down that the result is the configured base plus the partners path, the same in QA and in other environments.